Message IDs, reply codes and protocol bytes are defined in several places that disagree. The communication form takes some from the helper class and others from scattered enums and a system-defines class. The delete and file-write dialogs use yet another set. A code sent by one window can therefore mean something different to the window that reads it. I want one shared set of definitions, used by the senders and the receivers alike, so that every request, reply, progress update and error code means the same thing on both sides. Device behaviour and the values on the wire must not change.

The communication form mixes several sources today. The system-command and user-range checks in WndProc use Class_Functions.WM_SYSCOMMAND and WM_USER. The messages it posts come from the WmUserCode enum: WM_RESPONSE_DATA_READ, WM_RESPONSE_DATA_DELETE, WM_PROG_BAR, WM_STATUS_READ and WM_RETRY_ERROR_SET. Its result codes come from DataReadResCode, DataDeleteResCode and RetryErrorCode. The framing bytes and the TRUE/FALSE byte flags come from Define_System. The delete dialog and the file-write window instead use Class_MyPostMs constants such as RES_DATA_DELETE, RES_ORDER_COMP and the RES_LEAF_ERR series.

That split is the root of the problem. A delete reply leaves this form as a DataDeleteResCode value, and the delete dialog switches on Class_MyPostMs values. Nothing ties the two together, so any mismatch in the numbers goes unnoticed until a user sees the wrong message box or none at all. I have not checked the actual numeric values of each set, and that needs a look. Either way, I don't want correctness to depend on separate tables happening to line up.

One option is to keep the enums and make the other files use them. The enums are split by purpose, though, and several of the codes are shared across purposes: busy and port-write error can come back from a read or from a delete. So I'm moving everything into one definitions class with one flat set of names. Each form then uses the same names for the same meaning. Read and delete replies both report success with RES_OK_C, a send failure with ERR_PORT_WRITE_ERR_C and a busy sequence with ERR_BUSY_C. A delete that fails on the device reports ERR_NG_C, a read timeout ERR_TIMEOUT_C, and a port that is not open ERR_PORT_NOT_OPEN_C. The failed auto-open becomes REQ_CLASS_ERROR_C with ERR_PORT_USED_C. The status reply becomes RES_CTRL_STS_C and the progress post becomes RES_PROGRESS_C. STX_C, ETX_C, TRUE_C and FALSE_C replace the Define_System bytes in every command buffer and in the frame scanner. The comment about the early SendMessage return of 100 and the comment on the auto-open failure need to use the new names.

Several things must stay exactly as they are. The STX and ETX bytes written into the read, block-read, block-delete and test-data buffers must have the same values, or the device will not recognise the frames. The WM_USER to WM_USER+0x100 range test stays. The raw 0xF060 check inside the system-command branch stays. The immediate result of 100 for a delete request stays. The progress calculation and the final 100 post stay. The delete loop still changes meaning partway through: before the final post Rtn tells whether the blocks were deleted, and after it Rtn tells only whether the post succeeded. With the new constants it must still compare equal in both places.

Other files have to move with this one. The delete dialog, the file-write window and the save dialog switch over to the same class. The helper class keeps MyPostMes and gains RC_POST_OK and the extended window style enum, since those belong with the posting helpers. The main form's handler for the error notification, and whatever receives the read, status and progress replies, probably still expect the old names and values. Those handlers need to be found and updated before the old enums and Define_System can be deleted, or the build breaks.

Tests should check that each reply this form posts is one the receiver handles. A successful delete must bring up the completion box in the delete dialog. Each error code must map to its own message. A busy sequence must return ERR_BUSY_C for both read and delete. The bytes sent for the read, block-read and delete commands must match what the device already accepts.